Two other save actions in the land information form, which submit sb01710 and sb01711, share the land save callback. When their response carries a syuuid, that callback writes into the cached land list (myMasterHelper.SB1685.SyxxList) using whatever land save request was last set by SaveLandInfo. A stale earlier save can then overwrite or add a cache entry with the wrong field values. The cache should change only when a land save is actually in progress.

Today Action_OnGetXml loads the response XML and, whenever the root has a syuuid node, looks up a SBCxsTdsyxxcjbVO in myMasterHelper.SB1685.SyxxList by that syuuid. It then updates or appends an entry, taking field values from landInfoRequest's sbcxstdsyxxcjbvo. The same handler is attached for the sb01710 and sb01711 requests, and those methods never touch landInfoRequest. So it still holds whatever SaveLandInfo last put there, or null. The existing comment already flags this: the callback copies from landInfoRequest "as last set by SaveLandInfo". If those responses contain syuuid, the cache gets a previous save's data under a new or different syuuid. If no land save ever happened, the code probably dereferences null.

I could give those two methods their own callback that ignores the cache. But the sharing seems deliberate, and separate handlers would duplicate the response plumbing. The smaller fix is to set landInfoRequest to null before DoAction in both the sb01710 and sb01711 paths, and have the callback require both uuidNode and landInfoRequest to be non-null. That also stops the null dereference. I'll update the summary and the inline comment to match. SaveLandInfo still sets landInfoRequest itself, so its behaviour should be unchanged, but I need to check it assigns the field before calling DoAction.

A test should show three things. After a SaveLandInfo, running the sb01710 or sb01711 action with a syuuid in the response leaves SyxxList unchanged. A land save still updates an existing entry or appends a new one. A callback with no prior land save does not throw.